Several routines that build HID feature reports allocate their buffer in a roundabout way. They declare a throwaway array variable, set it to null, allocate it, zero its first byte, and then alias it under a second name. This happens in SetDisablePin and in the three routines that request data sets from m_HidTouch. The extra steps make the code harder to read and suggest the zeroing matters when it does not. I want each buffer allocated directly in a single step, with no change to what is sent or received.

Today each of these routines allocates a byte array sized by getFeatureByteLength(), with an explicit (int) cast. It writes 0 into index 0 and then assigns the array to the variable that the rest of the method actually uses: feature_buff in SetDisablePin, dataBuf in the other three. The intermediate variables (featureBuffer, bReport) are never used after that assignment. The write of 0 does nothing, because a new C# array is already zeroed. In SetDisablePin and two of the data-set routines index 0 is overwritten straight away anyway: SetDisablePin writes 0xC2 at index 0, and two of the data-set routines set dataBuf[0] to 0xC2 right after allocating. So the dance adds noise without changing behaviour.

I plan to allocate straight into feature_buff or dataBuf and delete the now-unused bReport and featureBuffer declarations. I also plan to drop the (int) cast. A C# array size accepts int, uint, long or ulong, so the cast is probably unnecessary whatever unsigned or integer type getFeatureByteLength() returns. I still need to confirm that return type compiles without the cast. If it turns out to be something like a ushort, an implicit widening covers it anyway. I considered keeping the alias pattern and only removing the zeroing, but the second name serves no purpose, and a single variable makes the buffer's lifetime obvious.

Nothing else needs to change, since no other code refers to the removed locals. A behavioural test should pin down that each routine still sends a feature report of exactly getFeatureByteLength() bytes. It should also confirm the same leading bytes (0xC2 and the sub-command and id fields) as before, and that the routines still parse replies the same way.